If the UI sounds prefab has no UISounds component, SoundManager.Load returns early and never sets up the train sound. The first Update with a nonzero dt then fails. Without those sounds the game should keep running, just with no train audio.

Right now TrainSoundObj is a property with a private setter and no initializer, so it starts as null. Load looks up UISounds on SpecialModifiersGUI.Context.PrefUISounds, and when that component is missing it returns before TrainSoundObj is assigned. The existing comment already says that Update then fails once dt is nonzero, so the trouble is a null object, not a missing sound. I could put null checks in Update and in every other place that reads TrainSoundObj. Instead I'll give the property a default instance with new TrainSound(). That way it is never null, and a missing UISounds only means the train sound has no clips.

For that to work, TrainSound must cope with having no sounds assigned. Its methods that Update calls probably need guards against empty clips, and that part of TrainSound still needs checking and fixing. I also need to check whether Load assigns a fresh TrainSound later, replacing the default, or fills in the existing one. A test should run Load against a prefab with no UISounds, call Update with a nonzero dt, and confirm it does not throw and TrainSoundObj is non-null.